The SSL analyzer test against a local server with an untrusted certificate accepts either a D or an F grade. That leaves the grading rules pinned only loosely. The test should expect the exact grade. It should also cover what happens when the hostname does not match, because a hostname mismatch ought to force an F.

Today the test analyzes a local server presenting the localhost certificate. It checks that "Hostname match" passes, that "Trust chain" fails, and that the score falls in 0–65, then settles for the grade being D or F. That tolerance hides which rule actually decides the grade. It also never exercises the hostname-mismatch path. When the hostname matches and only trust fails, the grade should be exactly D, so I'm tightening the assertion to that.

For the mismatch case, I'd rather not build a second server or certificate. I'll point a fresh SslAnalysisService at "127.0.0.1" on the same port, with the same 10-second timeout and revocation checking off. The localhost certificate probably doesn't name the address, so HostnameMatches should be false and the "Hostname match" finding should fail. The test should then pin the grade at F, since a mismatch ought to force that regardless of score. This runs inside the existing try, so the same cleanup in finally still applies.